When a vertical side is cut against a neighbour that carries changeover profiles, the hole-saw cut from the neighbour's first B changeover profile lands in the wrong place. Its geometry is used as is, instead of where the neighbour actually placed that profile. The cut should follow the profile's real placement so sawing lists and geometry come out right.

For a vertical side, the code adds the neighbour's own hole saw from GeometrieProfiel.GeefGatZaag() when the neighbour has no changeover profiles. Otherwise it counts the B changeover profiles and, if there is at least one, takes the first one's GatZaagGeometrie and adds it directly. That geometry is probably in the profile's local coordinates. It ignores the profile's Transformatie3D and the segment it sits on, so the cut is wrong.

I'll cast the neighbour to DhKozijnProfielVleugelPlaatsing. Then I'll place the hole-saw geometry with PlaatsProfielOverSegment3D, using the segment at PlaatsingInfo[IndexBasisProfiel + 1] and the profile's transformation. That index offset is my assumption about where the first B changeover profile is placed, and I still need to confirm it against how the sash placement positions WisselProfielenB. If the neighbour is not a sash placement, the cast yields null and null is added to lZaagGeometrieLijst. I need to check that the consumers of that list skip null entries. A test should check the cut's position for a sash neighbour with a B changeover profile, and check that a non-sash neighbour produces no cut.